The HR test suite has no coverage for three related employee records: social insurance entries, salary grade adjustments and bank card changes. A regression in any of them, such as wrong lookup names, a wrong "latest record" flag, a bank card change that fails to update the user or cannot be undone, or an out-of-order change date being accepted, would go unnoticed. I want one end-to-end test that creates a user and exercises all three. It should confirm the values the UI and reports depend on, and that undoing a card change restores the previous card.

The existing HR tests exercise business classes against a real database through helpers like Exec, Rows, Ok and Success. The last one checks certificate names and results. Nothing yet touches Insurance, FixSalary or BankChange. I'll add a test at the end of the class that seeds its own user, so it doesn't depend on other rows. The user gets bank type '1' and a known card number, so I can later check that the old value comes back.

For insurance I add two records of the same type for the user, one ending 2023-12-31 and one ending 2024-12-31. Then I query by A.UserID. The test should pin down the joined lookup names, expecting 养老保险 for the type and 参保 for the info. It should also pin the IsEnd flag: only the most recent record of a kind is marked as the end, and that relies on the query returning the earlier record first. That ordering is an assumption I still need to check in the Query SQL. UserMaxDate should return the later end date. IsEnd may come back as bit or int, so I convert before comparing.

For salary grade I call FixSalary.add with levels 1 to 2 and read back through find. I assert that preLevelName and nowLevelName resolve to 一级 and 二级. This probably relies on the seeded level dictionary, which I should confirm.

The bank card part carries most of the behaviour. Add takes a Hashtable of parameters. After a change the user's BankCode in System_Users must be the new number. A second change dated before the last one must be refused with code -100. Report, filtered through @Users, should show the old and new bank type names, 工商银行 and 建设银行, for types 1 and 2; I'll verify those mappings in the lookup data. Back, given the report's ID, must restore the original card and leave no change rows for the user. Together these assertions pin the write, the date guard, the report join and the undo. No production code changes are needed, unless a method turns out to behave differently from this and the test exposes it.